The query tests and the browse tests each open the audit SQLite database by hand, build a command, read rows into a list and then check them. This boilerplate is duplicated, which makes the assertions hard to read and means every future audit check copies the same block. I want audit checks to be one-line assertions that go through shared test fixture support.

Right now QueryTests opens a SqliteConnection on audit.db under api.DataDir. It selects Status, QueryText and UserId for the connection id ordered by Id, collects Status, and asserts each row's UserId inside the read loop. BrowseTests repeats the same pattern with the expression Status || ':' || RowsReturned. The only real difference between them is the selected expression, so I'll put one helper on ApiFixture. It takes the connection id and a SQL expression and returns the rows as strings, oldest first. The expression is interpolated into the SELECT. That is acceptable because only tests pass it. The id stays a parameter.

In QueryTests the single reader loop becomes two calls: one for Status, checked against Success, Error, Rejected, Rejected, and one for UserId, where each value must equal api.UserId. That means two queries instead of one, which is fine for a test. The helper is synchronous, so it closes the connection before the next call. Once this is done QueryTests no longer needs the Microsoft.Data.Sqlite using. The expected sequences in both tests stay the same, so they still pin down the same audit behaviour.